The AttachmentDate getter returns NeoDate.Null for a detached or deleted row but default(NeoDate) when the column holds DBNull. Callers that check for a null date miss the DBNull case. Both cases should report a missing date the same way.

Right now the getter takes the read lock and checks the row state. For a detached or deleted row it returns NeoDate.Null. It then reads Row["AttachmentDate"], and when that is DBNull.Value it returns default(NeoDate). The existing comment even warns that callers must use IsDBNullValue to detect a missing date. Whether default(NeoDate) equals NeoDate.Null is unclear and probably not the case, which is why the comment exists. So the API has two different "no date" values, and code that compares against NeoDate.Null silently treats an empty column as a real date.

I'll return NeoDate.Null for the DBNull case as well and reword the comment. IsDBNullValue is then only needed to tell an empty column apart from a detached row. The setter and any callers that relied on default(NeoDate) still need a look. A test should pin down that a row with a DBNull AttachmentDate yields NeoDate.Null, and that a populated value still round-trips through the DateTime wrapper.